In the coroutine that switches to the secondary camera, each car's Rigidbody is fetched twice in a row before it is made kinematic. The second lookup does nothing and makes the code harder to read. Each car should be frozen with one lookup, and the behaviour should stay the same.

After a one-second wait, the coroutine deactivates MainCamera, activates SecondaryCamera, and then sets isKinematic on Car1 through Car5. Each of those lines calls GetComponent<Rigidbody>() and then calls GetComponent<Rigidbody>() again on the result. The comment above the lines admits that the second call returns the same Rigidbody, so it adds nothing except a second lookup. I'll drop the repeated call so each car does one GetComponent<Rigidbody>() and sets isKinematic directly. I'll also trim the comment to say only that this stops physics from moving the cars. This fits the wider cleanup of redundant component lookups in other scripts.

Behaviour stays the same. The same Rigidbody is made kinematic, and the ordering around Atishbazi and SecondaryCamera2 is untouched. If a car has no Rigidbody, the first lookup already fails the same way it does now. The thing to pin down is that after this coroutine runs, all five cars' Rigidbodies report isKinematic as true.